While a scene loads asynchronously, the loading bar's filled area does not follow the progress. The clip window starts at 710 and sits past the right end of the bar, so the fill is never revealed the way it should be. The clip should start at the empty position and move toward the full bar as loading advances, so players can see load progress.

Today, whenever Core.sceneController.AsyncProgress changes, the code sets the foreground UIPanel's clipRange x to _scrollbarWidth plus the filled width. That x runs from 710 upward, and the comment even works 50% out as 1065. The window width stays _scrollbarWidth, so the clip slides further right as progress grows and never uncovers the bar. The sign is the cause: the x has to start one full width to the left, at -_scrollbarWidth, and grow by _scrollbarWidth * progress. At zero progress the window sits entirely left of the bar. At half it is at -355. At full it reaches 0, where it covers the whole bar. I'll flip only the sign, fix the comment to match, and leave y, width and height as they are.

A test should load a scene, step a frame mid-load, and assert that LoadingBar's clipRange.x lies between -710 and 0. It should not pin an exact value, because the progress at any given frame varies.